The suite has no check for the classic DMS client's (003) setup page when a user switches PEA on. That switch must be cancelled, and the user must get the licence manager's message saying that run licence K0000256 is refused. Without a test, a regression could silently let PEA turn on.

The classic client's PEA setup work item reacts to the enable box changing through OnPeaEnablingChanging, which takes a CancelEventArgs. Nothing in the suite pins down what it does. I want a test that builds the page the way the shell does. It creates a root UIWorkItem with the real PeaLicenseManager registered as IPeaLicenseManager and a mocked IMessageManager. It then adds the page as a child work item so it picks up those services. I use the real licence manager instead of a mock because the point is that the refusal and its text come from the licence manager, not from the page.

The test calls the handler once and asserts two things. First, switching.Cancel ends up true. Second, Show is called with a null owner and a message object whose Text contains "K0000256". I match on Contains so the check does not depend on the rest of the wording. The page's other dependencies, such as the settings objects and save manager, probably need a look so the work item can be built in the test.